The reading code in the view model has local variables with vague or misleading names. There is timeSpan for a connection timeout, device1 for the single device connected, connectDevice for a collection, chars, chari and servicei for service-discovery results, and val1 and val2 in the ECG sample loop. This makes the connection, reconnection and ECG-parsing logic harder to follow and review. Please rename these locals so each one says what it holds. Behaviour must not change at all: same timeout, same connection flow, same service and characteristic lookups, same parsing loop.

StartReading builds a 30-second TimeSpan and loops while DevRead is false. Each pass creates a CancellationTokenSource with that span and calls adapter.ConnectToKnownDeviceAsync with the parsed ReadDeviceId. On a non-null result it sets ReadActive and breaks. RestartReading reads adapter.ConnectedDevices and resets DevRead when ReadActive is set and the count is below one. Further down, a method walks every service and its characteristics with an empty inner loop. It then looks up the WECARDIO ECG service and read characteristic and calls StopMonitoringDevice. The ECG handler hex-encodes the packet and then reads Int16 values at even offsets from 0 through 18, copying any value equal to 89 or 90 into a second variable.

None of this is wrong in behaviour. The problem is that the names hide intent. timeSpan says what type it is, not that it is a timeout. device1 suggests there are other devices. connectDevice is a collection, yet it reads like a single device or a verb. chars, chari and servicei are abbreviations. val1 and val2 say nothing about their roles. So I'll rename them to timeout, device, connectedDevices, characteristics and characteristic, ecgService, and sample and matchedSample.

I'm keeping this purely to renaming locals. The code invites bigger cleanups: the empty foreach over characteristics, matchedSample being assigned and never read, and the loop that throws on packets shorter than 20 bytes, as the existing comment says. Changing any of those would alter behaviour or discovery side effects, so they belong in a separate change. The renames must not clash with names already in scope. The discovery method already has a local named device, so ecgService is a safe choice there. In StartReading I still need to check that nothing else in the enclosing scope is called device or timeout before I commit to those names.

Because these are all method-local, no other file should need edits. The existing comment above the parsing loop describes behaviour, not names, so it stays accurate. I'll still build to confirm that no later use of an old name in the same methods slips past the rename, for example a reference to device1 or connectDevice further down.

For tests, the point is that nothing observable moves. The connection attempt should still use a 30-second cancellation. ReadActive should still become true on a successful connect. RestartReading should still reset DevRead when ReadActive is set and no devices are connected. A short ECG packet should still hit the catch path. If those checks pass before and after the rename, the rename is safe.